The validation code for numeric text input is cluttered with redundant conversions. Each numeric check (non-negative, positive, negative, angle ranges, hole depth, whole number) wraps an expression that is already boolean in Convert.ToBoolean. This makes the rules harder to read and review, and it hides the actual comparison behind noise. We want these checks to read as plain boolean expressions while accepting and rejecting exactly the same inputs as today, including the inclusive and exclusive endpoints stated in the comments. The same cleanup is being applied to similar redundant conversions and casts elsewhere in the project.

The validator switches on Vtype. For each numeric kind it first checks IsNumeric(this.Text), then parses the text with Convert.ToDouble using Globals.USA, and returns a comparison. The kinds are GEzero, GTzero, LTzero, HD, the 0-to-Trig.Get360() range, the open interval between Trig.GetMinus90() and Trig.Get90(), and the whole-number check against Math.Floor. Every one of those comparisons already produces a bool, and the code passes it through Convert.ToBoolean anyway. That call does nothing here. It only adds a method call and makes each rule harder to read. I want to return the comparison directly.

The alternative would be to restructure the cases, for example pulling the repeated IsNumeric-then-parse block into a helper. That is a bigger change with more risk, and I want this pass to stay mechanical so the behaviour is plainly unchanged. The non-short-circuit | inside the range checks also stays as it is. Both operands are pure comparisons, so switching to || would not change any result. Keeping | means the only thing that changes is the wrapper.

The boundaries are the thing to guard. The 0-to-360 check must still include both ends, written as the negation of (below 0 or above Get360). The ±90 check must still exclude both ends, written as the negation of (at or below GetMinus90 or at or above Get90). Because I only remove the outer call, the negation and the operators stay exactly as they are. The whole-number check still compares testDouble with Math.Floor(testDouble), so 3.0 passes and 3.5 fails. Non-numeric text still returns false before any parsing happens.

Related cleanups in the same style belong alongside this one: a bool built from a string comparison of the shot type, enum comparisons cast to int, and a float cast on Height - 16 passed to Math.Min. Those should get the same scrutiny for unchanged results. Tests should pin down each boundary: 0 and Get360 accepted, values just outside rejected; GetMinus90 and Get90 rejected, values just inside accepted; 0 for GEzero and HD accepted but rejected for GTzero and LTzero; 3.0 versus 3.5 for the whole-number case; and non-numeric text returning false.